The till's coupon payment view model can't compile against the payment module's CommonCouponPayment. It needs to set the list of used coupons. It also needs to read and set whether a scan consumes the coupon at once, and which coupon is being confirmed. These are members the Domain's copy of the payment already exposes. Bring this class in line so the view model builds and works unchanged.

CommonCouponPayment keeps its used coupons in usedCoupons and exposes them through a property whose setter is private. Code outside the class can read the list but not replace it. The till's CommonCouponPaymentViewModel was written against the Domain's version of this payment. That version probably lets the list be assigned and also carries a scan-and-consume switch and a current coupon, so the view model needs all three here too. I make the setter public. Rather than growing the existing file, I mark the class partial and put the two missing members, UseScanAndConsumeMode and CurrentCoupon, in a separate file that explains why they exist.

UseScanAndConsumeMode defaults to false. This class queries the coupon on scan (SetScanCode) and consumes it at payment, so that default keeps current behaviour unless the view model turns it on. CurrentCoupon is plain storage here; nothing in this class reads it yet. Assigning UsedCoupons from outside now bypasses whatever this class assumes about the list, and that needs a look. I should also check whether null is a valid value there, since the getter returns it as is. A test should confirm that the view model compiles against this class. It should also check that assigned coupons round-trip through UsedCoupons and that scan mode defaults to off.